Some local variable names in the wiki code say the wrong thing about what they hold. The loop over content settings keys calls each key a "settingsElement" when it is a provider name. In the URL builder, the variable holding a page found by wiki and page name is called "wiki", and the query-string delimiter is called "character". Readers misread this code easily. Rename these locals so the names match their contents, with no change in behaviour.

When the security roots are built, the loop walks `contentSettings.Keys` and passes each key both as the dictionary key and to `WikiGlobalPermissions`. The dictionary is sized by `ContentManager.Providers.Count`, so each key is probably a provider name and not a settings element, and `providerName` fits it. In the URL-building method, `FindContent(wikiName, wikiPage)` returns one page's content. Calling that `wiki` clashes with the `wikiName` and `wikiUrl` next to it, so I'll name it `page`. The variable `character` holds "?" or "&" depending on whether `urlPart` already has a query string. What matters about it is that it is a separator, so I'll name it `separator`. The behaviour does not change. `GetContentUrl` still gets the found item, ".aspx" is still stripped for existing pages, and the format string and URL encoding stay as they are.

This is rename only. I won't restructure the `if (page != null)` / `if (page == null)` pair into an if/else, even though the code suggests it, so the change stays easy to review. The same naming cleanup goes into the related controls: `pages` in the admin rename loop, `rewriteData` for the rewrite item, and `comparedContent` and `diffText` in the diff view. All of these are locals, so nothing outside each method depends on them. A test should pin down the generated URLs for an existing page and for a missing page, with and without an existing query string.